The report flow test in the shop/mail test class opens settings, switches to the Report tab and sends an empty report. It does not check what the Report tab hides. The settings window now has a Panel_Setting holding switches like Tog_Fps. The test should confirm that switching to Report hides that panel and its controls, so a broken tab switch that leaves both panels up gets caught.

The test clicks Tab_Report, then Btn_Report with nothing filled in. It asserts the "Please write your reports" hint and that no MyReports/AddItem request is sent. The scene setup probably now puts the sound, control and overlay switches under Panel_Setting, as the session tests' new paths suggest. That setup registers the two panels in Obj_List and hides the second. Nothing checks that clicking Tab_Report hides the first. I'll add one assertion right after the hint check, while the Report tab is active, that neither wndSettingMono/Panel_Setting nor wndSettingMono/Tog_Fps is shown, using GameRun.Shown.

Tog_Fps at the window root is the old path. Checking it too guards against the toggle being left outside the panel, where it would stay visible. If Panel_Setting were missing, the check would pass without testing anything. The session tests already click through Panel_Setting/Tog_Fps, so that path presumably exists. No other part of this flow needs changing.